Two event problems need fixing. First, building a scene's event order can hang: if every remaining event's rank is above the number of events already placed, no rank bucket is eligible and the draw never finishes. Such an event should still be placed, after everything that can come before it, rather than freezing the game. Second, an event that deals damage exactly equal to the hero's current HP leaves them at 0. It should leave them at 1, as larger hits already do.

GetRandomList walks the remaining rank keys and treats a bucket as eligible only once the placed count reaches its key. When no key qualifies, `selects` stays empty, the weight is zero, and `tempGameList` stays null. Nothing gets placed, so the while loop spins forever, which the existing comment already admits. The least intrusive fix is a fallback. When `selects` ends up empty, I add the lowest rank among the non-empty buckets and let the normal weighted draw and the Roll-repeat reroll proceed unchanged. Picking the minimum keeps rank order meaningful, and it never picks an empty bucket. I don't want to lower the eligibility threshold or drop ranks, because that would reorder events that currently work. I need `System.Linq` for `Min`. The comment near the null check should now say the loop always progresses. A test should give one event, boss_1, a rank higher than any count that can ever be reached, then assert the draw finishes within a timeout and that boss_1 comes last.

In AddCurHp, the death guard checks `newValue < 0`. An exact-lethal hit gives 0, which slips past the check and leaves the hero at 0 HP. Changing the check to `< 1` clamps that case to 1 as well, and values of 1 or more behave as before. A test should set curHp to 10, apply -10, and expect 1. The shop-draw loops in another file are getting break fixes at the same time, but this file doesn't depend on them.